Tidy the bindable property declarations in the custom cells and controls so their names and defaults read consistently. Some field names do not match the property they back, and some default values use awkward casts. Behaviour should stay exactly as it is; the aim is readability and keeping the naming conventions uniform.

In MessageViewCell, MessaggeFontSizeProperty and DateFontSizeProperty both register as typeof(double) with the default written as (double)0, and both use TwoWay binding. The cast exists because BindableProperty.Create checks that the default matches the declared return type, so a bare int 0 would be rejected. Writing 0d produces the same double zero without the cast. I keep the registered names, the owner type MessageViewCell and the TwoWay mode as they are. I am not fixing the "Messagge" misspelling here, because the string is the registered property name and XAML or other bindings probably use it.

The same cleanup covers the sibling controls. On ExtendedSlider, CurrentStepValueProperty becomes StepValueProperty. On MapWithPin, UpdateMapProperty becomes GpsDataProperty, and every GetValue, SetValue and PropertyName comparison that uses it must follow. Any other reference to the old field names still needs a search. Behaviour does not change, so a build is the main check. A test could assert that both font-size defaults are zero of type double.